Submitting a sequence drops the startup or shutdown sample when the selected range starts or ends on an empty vial position, that is, a row with no raw file path. The acquisition server then gets a run with no startup or no shutdown method. The startup and shutdown samples should always wrap the rows that do have a path. Two more things need checking. After a disconnect, the manager must not accept a new submission. A missing instrument configuration should report its error only once.

Right now the sample-building loop in the manager skips rows whose Path is null with a continue. The startup and shutdown samples are attached to the first and last rows of the range, so an empty first or last row skips them too. The existing test even records this: Settings(1, 2) with Sequence(null, "b") expects only "b" followed by the shutdown null, with no leading startup entry. I think the cleaner fix is to trim empty rows off the end of the range before the loop, by walking lastRowNumber back while the Path is null. That way the shutdown sample lands after the last real row. The start side also has to stop losing its startup sample. Special-casing the attachment inside the continue branch would spread the logic around, so I prefer to settle the range first. Row numbering still counts only rows with a path.

The disconnect path has a related ordering problem. _acqService is cleared only after the awaited remote Disconnect. A connect made during that await could have its fresh reference wiped out. I'll clear the reference at the top, before the remote call, and keep clearing it even when the manager was not connected. While I'm in SubmitSequence, the WindowsIdentity used for the CFR audit data should be disposed once its name is read.

The tests should pin the ordering, not just the count. For Sequence(null, "b") over rows 1 to 2, expect null, "b", null. For Sequence("a", "b", null) with Settings(1, 3), expect null, "a", "b", null, and check that the last sample has IsShutDownMethod set. After DisconnectFromAcquisitionService, SubmitSequence should return false and leave AcquisitionServer.Queue empty. For the no-instrument case, the test should count RequestShowErrorMessage calls and wait until exactly one has arrived. That guards against the message being raised more than once.